The message-ID enum that all `[Message(...)]` attributes reference is being renamed, and message classes still point at `GameMessageType`. The club statistics and player fight statistics request and response classes need to refer to the new enum name, like the other club and league message files, so the `GameMessage` code builds and keeps routing these messages.

Right now `ClubStatisticsRequest`, `ClubStatisticsResponse`, `ClubPlayerFightStatisticsRequest` and `ClubPlayerFightStatisticsResponse` get their identifiers through `[Message(GameMessageType.X)]`. The enum is being renamed to `MessageCode` across the project, so these four references are probably about to stop compiling. The fix is a plain rename. Each attribute keeps the same member name (`ClubStatisticsRequest` and so on), and `[MessagePackObject(false)]`, the `[Key(n)]` fields and the class shapes stay as they are. Only the enum qualifier changes, which fits the other club, league and match-score message files being updated the same way. I'd rather edit every call site than keep a `GameMessageType` alias. One name avoids confusion about which to use.

I still need to check that `MessageCode` defines all four members and that their numeric values match the old enum. Otherwise client and server would route the messages differently. I should also search for any remaining `GameMessageType` uses in handlers or registration code. A useful test would build the message registry and assert that each of these classes maps to the same code it had before the rename.